Some user-facing text in the main ribbon window and its related partial files is still looked up through a helper called Babl. Other code resolves its strings through the project's localization dictionary. This affects message boxes, progress-window captions, the settings dialog title, the rescan confirmation, and the status text sent with managed-batch updates. Two lookup paths for the same resource keys are hard to maintain and easy to get out of step. I want every one of these strings resolved through the single localization dictionary, with the same keys and the same visible text as today.

Today every localized string in this part of MainWindow goes through Babl.GetString with a resource key. The keys are "CannotLoad", "Processing", "Preparing", "Printing", "ActivityStatusInProgress", "Finish", "Error", "Stopped", "ConfigSettingsError", "LoadProjectError", "Settings", "RescanConfirmationTitle" and "RescanConfirmationMessage". The sibling partial files do the same. One of them qualifies the call as Engine.Babl.GetString, for example for "ErrInitializing", "ErrRunning" and "ErrEnding". What Babl stands for is unclear from its name, and it duplicates the role of LocalizeDictionary. So I am moving every lookup onto LocalizeDictionary.GetString and leaving one path for resource strings.

I am choosing a direct replacement at each call site. The alternative the code suggests is keeping Babl as a thin forwarder to LocalizeDictionary, but that would leave two names for one concept and invite new code to keep using the old one. The calls are all single-argument lookups by key, so the swap keeps the same shape everywhere. I keep the Engine qualifier where the old call used one, writing Engine.LocalizeDictionary.GetString, and use the bare name where the old call was bare. That way name resolution behaves the same way it does now. I still need to check that the relevant namespace import is present in each file.

The keys and the surrounding logic must not move. In the processing-finished path, a clean capture reports "Finish" with Ended_Successfully. A stop without error reports "Stopped" with Endingup. Anything else keeps the "Error" text and Ended_InError. For exports, a batch with IsExported gets "Finish", and otherwise Endingup with an empty message. All of that stays as it is; only the lookup changes. The related file follows the same pattern: it defaults to Suspended with "Error", and uses Pass with "Finish" and Waiting with "Stopped". The strings passed to ManagedProjectServiceFacade.UpdateManagedBatch probably end up stored or shown to other users. So the dictionary has to return the same text for those keys, or managed batch histories would suddenly read differently.

Some edge cases need care. ConfigSettingsError is used as a format string with settings.Name, so the dictionary entry must keep its placeholder. CannotLoad, ErrInitializing, ErrRunning and ErrEnding are concatenated with a file or flow name, so any trailing spacing in the resource text matters. Several lookups run off the UI thread: inside Processing and in Edit. I should confirm that LocalizeDictionary.GetString can be called from a worker thread, as Babl apparently was. Otherwise progress messages and error wrapping could fail at exactly the moment they are needed.

Beyond this file, the same replacement has to happen in every other place that still calls Babl. That includes the other MainWindow partials, the scanning code that shows "NoInputError", "NoInputMessage" and "ScanningSimple", and the editing thread. A search for Babl across the solution should come back empty for call sites once I am done. I still need to look at whether Babl itself is removed or merely left unused. Any XAML or resource bindings that refer to it would need a check too.

For testing, the build should compile with no remaining Babl call sites. A focused check should confirm that each key used here resolves through LocalizeDictionary to the same text Babl produced, especially "Finish", "Error", "Stopped" and "ActivityStatusInProgress", which feed batch status. A manual run should open the rescan confirmation, the settings dialog and the progress window for import and printing, and each should show the expected captions. ConfigSettingsError should still insert the settings name.